The main menu state, and a few other places in the game, carry redundant noise. There are fully qualified type names even though the namespaces are already imported, and there are explicit float casts that the compiler would apply anyway. This makes the code harder to read. I'd like these tidied up so the code is cleaner, with no change in behaviour.

In MainMenuState, m_fireOffset is declared as Microsoft.Xna.Framework.Vector2, but the very same line already uses the bare Vector2, and m_textPos does too. So the namespace is clearly in scope and the qualification adds nothing. The same goes for new Piratfisk.RandomData inside a class that already sits in namespace Piratfisk. In the glow-effect setup, the viewport width and height are cast to float before being passed to Matrix.CreateOrthographic. Those parameters are floats, so the int-to-float conversion is implicit. Negating the int height first gives the same value as negating after the conversion, as long as the height is far from int.MinValue, which a viewport is.

I'm keeping the one cast that matters elsewhere. In the gold-glitter emission rate, m_treasure.Value must still be cast to float before dividing, or the division could become integer division and truncate. Casting only the left operand is enough, because the divisor is then promoted. This is purely cosmetic, so there is no new logic to test. The check is that the project still builds and that the menu fire effect and the glitter rate look the same as before.